Several zone-editing actions in the report designer's sheet misbehave. The context-menu entries "增加子级节点" (add child node) and "增加同级节点" (add sibling node) do each other's job. Adding a parent level above an existing zone puts the new parent's closing rows in the wrong place and leaves the wrapped rows at their old indentation. Merging a zone's first-column label spans too many columns. Inserting columns gives the new columns the wrong styles. Each action should do what its name says and keep the zone tree and the sheet's visible indentation in step.

The simplest fault is in the menu setup. `addChildZoneMenuItem`, labelled "增加子级节点", is wired to `AddSameLevelZone_Click`. `addSiblingZoneMenuItem`, labelled "增加同级节点", is wired to `AddChildZone_Click`. I swap the two handlers so each label runs the matching action. Nothing else about the items needs to change.

The add-parent path has two problems. After the new parent's main row goes in, the code sets `AddRowIndex` from `GetLevelLastIndex(oldZoneRow.Zone)` and then inserts the footer or table rows there. That index comes out wrong, so the parent's closing rows land outside the block they should enclose. I plan to use `GetSameLevelLastIndex`, passing the ID of the old zone's MainRow, which I get from `GetZoneRow(..., ZoneType.MainRow)`, together with the old zone. That should probably give the last row that belongs to the old zone's own block. I still add `addrowcount` afterwards, as the code does now. I should check that helper's exact semantics before relying on it.

The second add-parent problem is indentation. `AddParentZone` sets a new `StartSpace` on the wrapped zone, but only one level deep. Grandchildren keep their old spacing, and the text in column 0 of the sheet is never rewritten. I will add a recursive helper that walks `ChildRow`. It sets each child's `StartSpace` to the parent's plus `ZoneHelper.space`, then scans the worksheet for rows whose column-0 `ZoneRow` tag refers to that zone. Each such row's display text becomes the new `StartSpace` plus the trimmed text. I skip empty cells so I don't write bare indentation into blank rows. I call this on `newZone` after `AddParentZone` and before `RefreshAll`.

That helper only works if the zone tree and the sheet share the same objects. Today `AddParentZone` puts `zone.Clone()` under the new parent. The sheet's `ZoneRow` tags still point at the original, so a reference comparison would never match, and the tree would also diverge from what the sheet edits. In both branches of that method (nested and top-level) I will attach the original zone instead of a clone. I could compare zones by ID to keep the clone, but that would leave two objects for one zone, which is worse. I need to check that nothing else counted on the clone being separate. The original's `StartSpace` and parent now change in place, which is the point.

Two smaller fixes belong in the same file. When merging the first-column label for a multi-row zone, the range is built as `RangePosition(mcell.Row, 0, count, newRowNum)`, which uses a row count as a column count. The merge should span exactly one column. In the column-insert loop, the style is copied to `cell.Column + i` while the data is cleared at `cell.Column + i + 1`. That is off by one: it overwrites the style of an existing column. Both should target `+ i + 1`.

For testing, I would build a zone with nested children and add a parent to it. The test should check that every descendant's `StartSpace` grows by one `space` step and that the column-0 text for each of their rows shows the new indent. It should also check that the parent's footer row sits right after the old block and that the original zone object is now a child of the new parent. Separate checks should cover:
- the menu items open the matching dialogs;
- a merged label covers one column;
- inserting columns copies the style into the new columns and leaves the source column's style alone.